The group comparison code does not build. Its calls to the measurement helper that converts a detail value and reports its category pass the category and no-value flag the wrong way. The comparison item type it builds is also missing, and related calls in the group client disagree with their methods. The solution should compile and the comparison tables should fill as intended.

In the comparison loops, each detail value that is not skipped goes through GoldfishMeasurement.GetDetailCategoryAndConvertValue with ref for the category and the noValue flag. For the first measurement, the category goes straight into cItem.category on a GoldfishMeasurement.DetailCompareItem. For the second, it goes into category2 and noValue2. The method only produces these values and never reads them, so I want the calls to take them as out, matching the signature the project needs. Passing a field of a class instance as out is legal in C#, so cItem.category can stay as the target. The existing null and false initializers on category2 and noValue2 become redundant but do no harm.

This alone won't compile, because DetailCompareItem has to exist in the data layer with av1, av2, category and a row-matching AVEquals. The other group files need their calls to GetMarkerGroupSummaryValues and GetAvailableOctaveTimeHistory aligned with those methods' parameter modes, and the method declarations probably still need a look. A test should confirm that the category and noValue results for both measurements match what the method reports.